The root designer's code calls many members by names that do not say what they do, which makes it hard to read and maintain. HasSelection returns the shadow picture rather than a selection flag. The ZoomActualSize command centres on the selection. GetAdornerKinds reports which edits an element allows. PictureClipboard's Reset, ContainsPicture and GetPicture actually load importers, check for an importer and import data. Rename these members, and the related ones, so each name matches its behaviour, and update every caller. Designer behaviour must stay exactly the same.

The root designer reads as if it does one thing while doing another. PasteFromClipboard casts the result of GetDesignSurface().HasSelection() to Composite and takes its Elements. Its comment even has to explain that "the result of HasSelection is treated as the target Composite". On DesignerView, HasSelection simply returns the foreground picture, the overlay added to the view after the main picture. It is declared with `new`, so it also hides a base member. I want to call it GetShadowPicture, drop the `new`, and fix the comment and the CopyAppearanceTo call that use it.

The command handling has the same problem. In the command execution switch, the ControlID.ZoomActualSize case calls CenterOnSelection, so the member becomes CenterSelection. ZoomSelect handles the zoom-to-fit command name and, probably, other zoom level choices, so ZoomLevel fits better. UpdateCustomCommand is the risky spot. It enables every ID with `id <= ControlID.ZoomSelect`, plus ActiveGroup, and the comment says this relies on the order of the ControlID values. Renaming is only safe if the renamed member keeps its position in the enum. I need to check that the ControlID declaration renames in place and does not reorder anything. The canvas selection designer's Layout* cases are being renamed in the same sweep (Group, Ungroup, MakeActiveGroup, ExitActiveGroup and so on), so any ordering assumption there needs the same check.

On the clipboard side, PictureClipboard.Reset("") at the end of load really loads the importers. ContainsPicture answers whether some importer can handle the current clipboard. GetPicture(e) attempts an import from a drop, and GetPicture() imports from the clipboard. The new names are LoadImporters, HasClipboardImporter, TryImportDrop and ImportFromClipboard. Each call keeps its place: the Paste status check, the drop handler's try block, and the clipboard read that resets DuplicatesIn and the other fields. For TryImportDrop I will keep the existing catch around the call unless I confirm the method no longer throws. The name alone does not change how errors are handled.

The remaining renames are small. RestoreEnabled and RestoreVisible on ElementDesigner become ResetEnabled and ResetVisible. GroupDesigner.UnregisterGroup, called when a Group component is removed, becomes DestroyElements. The grid's Snap becomes SnapToGrid. ElementDesigner.GetAdornerKinds becomes GetEditCapabilities, because callers use its mask to decide whether an element may be moved or resized on each axis. The element designer's SetBounds becomes SetRelativeBounds_. The trailing underscore is unusual and I am not sure why it is there, but that is the member's name, so I call it as declared. The LicenseState members used in the validation switch are renamed to ExpiredKey and ValidKey. Each case keeps its current handling.

This is deliberately a rename-only pass. I could add wrappers with the old names and mark them obsolete, but every member is internal to the designer assembly. Keeping two names would keep the confusion alive. Some callers sit outside this file: DesignerView's own use of the shadow picture and of the capability mask, the multipoint create tool's surface calls (SetShowHandles, SetInteractiveMode, HitTestHandle), and the canvas selection designer's command switch. Those have to move in the same change, or the build breaks. I also need to check the rest of the project for callers of the old names.

Since behaviour should not change, tests should confirm that it hasn't. The zoom IDs through ZoomLevel and the ActiveGroup ID should be enabled unconditionally, and the next ID after ZoomLevel should not be. The CenterSelection command should centre on the selection, and zoom-to-fit under ZoomLevel should still fit the picture bounds. A paste should land in the shadow picture's elements and return early when that collection is not empty. Paste should be enabled when binary drawing data is on the clipboard or an importer matches. A nudge should move only elements whose capabilities include Move, and a resize should happen only on the axes the capability mask allows.